The evaluation converter no longer matches the consolidated node helper API. Some updater calls still use an outdated named argument for feature options. Some option-node calls still pass a flag the helpers are moving away from. These calls need to line up with the current helpers so the converter builds. The converted task XML must stay the same: the range and exclude options, and the zC feature with its "according_to_slope" option.

This updater builds the new task node in two places. First it writes one "range" option node, which carries a "regression" entry, and one "exclude" node per interval; each of these CreateOptionNode calls passes AXMLInstruction: false. Later it creates the zC feature and passes its options through a named argument called AOptionalParameterSortList. EvaluationNodeHandler.CreateFeatureNode names that parameter AOptions, and AOptions and AQualityUpdater are now becoming optional. Elsewhere, callers are dropping ALog: true from CreateOptionNode, so the option helper's extra flags are probably going away too. I'll update the named argument to AOptions and drop AXMLInstruction from both option calls. I won't add a compatibility overload, because that would keep two spellings of the same API alive.

The risk is behaviour. If the remaining CreateOptionNode overload once produced something different when AXMLInstruction was left at its default, the range and exclude nodes could now come out in a different form. That needs a look at the helper before I rely on it. A test should convert an old zC task with a regression range and several excludes. It should pin down the exact "range" and "exclude" option elements, and check that the zC feature still carries "according_to_slope" with the old task's value.